The test that builds the card.prn fixture hand-rolls its own packet framing, duplicating what the PRN reader tests already do. I want a single framing helper shared by both, so a change to the expected packet layout only needs making once.

Right now the card fixture takes the assembled job bytes and wraps them itself. It walks the data in 512-byte chunks and writes a 0x7346 marker for the first chunk or 0x6746 for the rest, then a zero word, the chunk length, the payload, and 0x5065 as the end marker. The PrnReaderTests class already has a private Packets(byte[] data, ushort endMarker = 0x5065) that does the same job. Keeping two copies means they can drift apart without anyone noticing. Adding a third variant would make that worse, so I'll make Packets internal and call it with job.ToArray() instead.

One difference matters. Packets chunks its input in 16-byte steps, not 512, so the card file will split into many more packets. Its header words probably match the hand-rolled ones, but I still need to confirm that. The reader should handle any chunk size, and the card test should still decode the same u32 and lines content. If it fails, the likely causes are a packet-boundary assumption in the reader or a header mismatch.